When either DrawInstances overload runs before Initialize, the InvalidOperationException names "InstanceModel.Initialize", but the class is InstancedModel. A developer who searches for that name finds nothing. The message should name the real type, so the required call is easy to find.

Both DrawInstances overloads, the full-array one and the one taking startIndex and drawCount, check whether graphicsDevice is null. If it is, they throw an InvalidOperationException saying "InstanceModel.Initialize must be called before DrawInstances." The guard is correct, but the message misspells the type: the class is probably named InstancedModel, and the message should say so. That matters because people copy that text straight into a search when they hit the exception.

The fix is only to correct the string in both places so they stay the same. I am not pulling the message into a shared constant or using nameof(Initialize). That would be a larger change than a typo needs. The message is also a plain literal, and it reads clearly as it stands. The empty-array early return and everything else stay as they are. Any test that asserts on the exception text probably needs checking. A test could call each overload on an uninitialized instance and expect the corrected message.